AudioEvent is missing several things the audio system now expects from it. There is no Name for it to be looked up by, such as when checking bookmarks. There is no easy way to play it on an emitter with a weighted random clip. And it cannot answer which languages to try, or which event to use, for a given audio language. Other parts of the audio code cannot be built on it until it has these.

Right now AudioEvent holds serialized data only: EventName, MaxInstances, PlayClipsOrderedAndShuffled and similar fields. Other audio code now relies on members it lacks. The bookmark check hashes `audioEvent.Name`. The emitter pool needs something that can configure an emitter for an event and start it. Localisation needs a language fallback. So I'm adding `Name` as a pass-through to EventName, which keeps it consistent with the lookup keys that `Find` uses.

For playback I'll nest a small `RandomPlayer` that calls `SetupEmitter(emitter.AttachedTo, event)` and then `Play()`. The actual weighted choice of clip is probably left to SetupEmitter or Play, so that needs checking. I cache the player lazily in a `[NonSerialized]` field so it never ends up in asset data. `GetLanguagesInFallbackOrder` yields the requested language and then English, and skips the second step when English was asked for, so English is never listed twice. Each event holds the clips for every language, so `GetOverrideLanguageOrFallback` just returns `this`. Tests should check that the fallback sequence for English has length one, and that `Random` returns the same instance on repeated access.